When a photo share finishes, the share gift is granted even if the save or share failed. Also, once the 24-hour gift window has passed, the completion callback is never called. The gift should only be granted after a successful share, and the caller should always be told the result.

Right now the share-complete handler checks only whether the time stored under JinxSavePhotoShare.JINX_SHARE_GET_GIFT_DATETIME_KEY is more than 24 hours old. If it is, the branch bumps the check-in count and logs FlurryStatisticsGame.Share_Get_GoldTicks. It does this whatever _isSuccess says, so a failed or cancelled share still pays out. The callback _cbFuncSaveImg sits in an else-if, so whenever the gift branch runs, the caller never gets its result and the stored delegate is never cleared.

I'll require _isSuccess in the gift condition and make the callback its own check, so it fires on every path and is then set to null. I don't want to fold the callback into both branches, because that duplicates the code. Tests should cover these cases:
- A failed share past 24 hours grants nothing but still invokes the callback with false.
- A successful share past 24 hours grants the gift and invokes the callback with true.
- A share within the window only calls back.

I should also check whether any caller relied on the callback not firing when the gift was granted.